This service file in EVMETOR.MobileShop.Service imports namespaces it no longer needs, namely the ClientMiddleware printer namespace and JalviNo.Framework.Core. As part of a wider cleanup of stale and dead imports across the service layer, the file should declare only the namespaces it uses and should still build.

The file's using block pulls in JalviNo.Dinner.MobileShop.ClientMiddleware.Printer and JalviNo.Framework.Core next to the ClientMiddleware, NetworkMiddleware and EVMETOR namespaces it relies on. Across the service layer, imports of packages that are going away or that nothing references (JalviNo.MobileShop.Context, SignalR packages and others) are being dropped. Where a type name is still needed, for example MobileShopApplictionContext, the other files get it through an alias to MobileCofingContext. In this file I expect the two imports simply to be unused, so I drop them rather than add aliases. I still need to confirm that nothing here resolves a type only through them, such as a printer helper or a Core extension method.

Extension methods are the subtle risk. An unused-looking namespace can supply them, and removing it can silently switch overload resolution rather than break the build. So I check the call sites before removing anything. Nothing else in the file needs to change. A clean build of the project, with no new ambiguity errors against the aliases used elsewhere, is the main check.